The test helpers can only build unrotated PDFs, and they have no way to check the text of a resulting PDF page by page or the rotation of each of its pages. That leaves the toolkit's handling of rotated pages without coverage, so a page's rotation could be dropped, or its content end up on the wrong page, and nothing would catch it. Tests need to be able to create input PDFs with chosen per-page rotations and then confirm both each output page's rotation and which text lands on which page. Existing tests must keep working unchanged.

Today `MakePdf` writes an A4 document of `pageCount` pages, each page dictionary carrying a MediaBox, a Helvetica font resource and a content stream that draws "Page N text", but no `/Rotate` entry. The helpers near it count things in an output file and test pixel colours, but nothing reads back a PDF's text per page or its page rotations. So a test of rotated input cannot be written. I extend `MakePdf` with a trailing `params int[] rotations`, which keeps every existing two-argument call compiling and behaving the same way. Page i gets `rotations[i]` when the array is long enough and 0 otherwise. Writing an explicit `/Rotate 0` is harmless because that is the default. Extra entries beyond `pageCount` are ignored, and I don't validate multiples of 90, which is the caller's job. The page object string gets longer, so I need to confirm the xref offsets are computed from the built string and not hard-coded.

For reading back I use two separate tools on purpose. Text comes from poppler's `pdftotext` with UTF-8 output to stdout. It is an independent reader, it splits pages with form feeds so a test can check which text sits on which page, and it avoids relying on PdfSharp, which has no real text extraction. The cost is that `pdftotext` must be installed on any machine that runs these tests. Rotation comes from PdfSharp, opening the file in Import mode and reading `PdfPage.Rotate`, which is enough for a metadata check. The file needs `System.Diagnostics` and `System.Linq` in scope, which I still have to check.

The tests using these helpers probably live in other files. They should pin down that each output page keeps its input rotation in order, that the page text stays in the right order, and that unrotated inputs still come out as 0.